Several spots in GameManager are written in a roundabout way that makes the code harder to read than it needs to be. Elements of the orientation-mark image arrays are looked up again as Image even though they already are Images. A zero velocity is spelled out field by field. The random background index goes through a throwaway local and a fully qualified Random call. I would like these places tidied so the intent reads directly. Nothing should change in how the game behaves: player freezing, the horizontal/vertical play-mode marks, and the random screen-space background must all work exactly as they do now.

The code works but is cluttered. When keepPlayerFixed is true, each player's Rigidbody velocity is set to a freshly built vector of three zeros, where Vector3.zero says the same thing. In Horizontal_Play_Mode and Vertical_Play_Mode, the loops walk horizontalRightWrongImage and verticalRightWrongImage with Image-typed loop variables, then call GetComponent<Image>() on them before setting sprite. That call asks the same GameObject for an Image it already has, so it adds nothing but noise and a lookup. I can set sprite on the loop variable directly. An unassigned element still throws either way, from the same line.

For the screen-space background, the index is stored in a local called randomness using UnityEngine.Random.Range and used once. I want to fold it into the array index and write Random.Range. That only works if Random resolves to UnityEngine.Random in this file. If something like using System is present, the short name becomes ambiguous and won't compile, so I need to check the using directives before relying on it. The existing comment about the int overload still holds. The upper bound is exclusive, so every index is valid. An empty sprite_For_Screen_Space_Bg still yields index 0 and throws, and I'm not changing that here.

I considered caching the Rigidbody in the player loop, since GetComponent is called twice per player. I'm leaving that alone to keep this a pure readability pass with no structural change. The same goes for other scripts touched in the same tidy-up: renames, redundant parentheses and a no-op multiply, each of which must also stay behavior-neutral. As for checks, toggling each play mode should still put the right and wrong marks on the correct image sets. The background should always pick a sprite from the array. Fixed players should end with zero velocity and no constraints.